The remoting library these generated host classes depend on now lives under the Brimeto.Remoting namespace, not Trimble.Remoting. The hosts still refer to the old namespace everywhere: in their using directives, method signatures, event-delegate handling, format specifiers and host factories. As a result they no longer build against the current library. I want every host to compile and run against Brimeto.Remoting and to behave exactly as it does today. Nothing on the wire should change, because the proxies on the other end read replies by position and tag.

Each host derives from the library's RemotingHost and dispatches on a member token in InvokeMemberCore. The Invoke_ methods take an IRemoteConnection, read their arguments after the expected FormatSpecifier tags, call RealObject or the base event-handler bookkeeping, and write one reply before Flush. The event-forwarding methods, such as OnEvent_0001 and OnEvent_0003, loop over the registered RemotingEventDelegate instances. For each one they begin an invocation, flush and end it. All of this refers to the library by the Trimble.Remoting name, and the library now exposes those types under Brimeto.Remoting, so none of these files resolve.

The using directives at the top are not the only issue. The generated code fully qualifies almost every library type: Trimble.Remoting.IRemoteConnection in each Invoke_ signature and in InvokeMemberCore, Trimble.Remoting.RemotingEventDelegate in the subscribe and unsubscribe handlers, Trimble.Remoting.FormatSpecifier.ObjectArray and the other tags, and Trimble.Remoting.Proxies.IRemotingHost and RemotingHostSetup in the host factories. Editing the usings alone would leave all of those broken. Some files also repeat the usings inside the namespace block as well as at the top, and one imports the Security.RemoteConnectionSecurityValidators namespace. Every one of those has to move too.

A shortcut suggests itself: keep the old text and add an alias so that Trimble resolves to the new root. I am not doing that. Readers would believe a library that no longer exists is in use, and each generated file would carry a quirk that the next regeneration drops anyway. I am making a straight, mechanical rename of the namespace prefix. Identifiers, token numbers, handler slot ids such as _eventHandlerId0001 and _eventHandlerId0003, and the order of every serialize and deserialize call all stay as they are. Type and member names inside the library are probably unchanged, so only the namespace prefix should need to move, but the build will confirm that.

The main risk is the wire format, not the compiler. The member descriptor tables in the hosts hold strings such as "ExportGetSessionID();System.String;GarlaDor.GarlaDorInternal.ICDelegate". Those name GarlaDor types, not library types, so they stay untouched. I still need to search every generated host and proxy for any string literal that embeds the old library name. If the peer matches on such a string, a rename there would break interoperability, so string contents stay as they are unless the library requires otherwise. Behaviour at the edges must also remain the same. InvokeMemberCore still throws on an unknown token instead of sending the usual exception reply. Events are still hooked locally only when the base reports that a handler was added or removed.

Beyond this file, every host and proxy generated against the library needs the same treatment. That covers the ICDelegate hosts in both namespaces, the progress-report callback host and any others. The generator template that emits them probably needs updating as well, or the old name will return on the next run. Project references have to point at the renamed assembly too. Afterwards, a search for any remaining "Trimble" token across the solution should come back empty apart from deliberate exceptions.

Tests should pin down that behaviour is unchanged. Subscribing and unsubscribing a remote event handler should still hook and unhook the local event exactly once. Raising the event should reach each remote delegate. A call through Invoke_0005 should still require the ObjectArray tag and then read the string and the array in order. An unknown token should still throw. For at least one member with ref arguments, a round trip between proxy and host should produce the same reply layout as before.